The drag adorner does not show the dragged element. Its rectangle is sized from the child but has no fill and never appears in the visual tree. It should render a live image of the dragged element and follow the drag position, so users can see what they are moving.

Right now the constructor only copies childElement.RenderSize into _childRect's Width and Height. The rectangle gets no fill and is never registered as a visual child of the adorner, so nothing is drawn. GetDesiredTransform composes the base transform with a TranslateTransform built from _leftOffset and _topOffset alone. That means _position, which probably holds the current drag point, is ignored and the ghost would not track the cursor even if it were drawn. I'll fill the rectangle with a VisualBrush whose Visual is bound to childElement. That way it mirrors the element live, not a frozen snapshot. Then I'll call AddVisualChild so the rectangle joins the adorner's tree.

The translation becomes _position plus the offsets, still added after the base transform. I still need to check that VisualChildrenCount, GetVisualChild and the measure/arrange overrides return and size _childRect. Without that, AddVisualChild alone won't make it render. I also need to check where _position is updated. A test should check that the adorner exposes the rectangle as its visual child with a VisualBrush pointing at the child element. It should also check that the desired transform's translation equals position plus offsets.